The friend tests check server result codes and item ids as bare numbers. They use 533, 534, 541, 540 and 539 for failure codes, and 1 for the friend-present item. A reader cannot tell which failure each case stands for without looking up the response definitions. If the codes or the present's id ever change, the tests break silently or test the wrong thing. Each code and id should be written by the name the client and server already share, so the tests read as intent and follow the definitions when they change.

Right now the friend tests pair raw result numbers with string-table ids. The request-friend loop feeds 533, 534, 541 and 540 into `Code("RequestFriend", ...)` and expects messages 215, 216, 217 and 201. The confirm loop does the same with 533 and 534 against 220 and 221. Removing a friend uses 539 and expects 211. The present checks call `Owned(1)` and `Own(1, 10)`, and only a trailing comment hints that item 1 is the friend present. None of these numbers says what it means. The fact that 533 and 534 show up for two different calls hides that each response type has its own result enum.

The codes already have names in the response types, so I'll write them as enum members cast to int. For RequestFriend these are `FRIEND_FULL`, `FRIEND_TARGET_FULL`, `ALREAY_INVITE_FRIEND` and `INVITED_FRIEND`. For ConfirmFriend they are `FRIEND_FULL` and `FRIEND_TARGET_FULL`. For RemoveFriend it is `NOT_ENOUGH_FRIEND_REMOVE_TIME`. The item id becomes `GlobalConsts.FRIEND_PRESENT_ITEM_ID`. I keep the misspelling `ALREAY` because the member is spelled that way. Each code is taken from the enum of the response it fakes, not from one shared table, so that each case matches the handler that will read it. Keeping the `int[]` pairs and the cast is the smallest change, because `Code` takes a number. Turning the loops into typed tuples would touch more for no gain.

The string ids 215, 216, 217, 201, 220, 221, 211, 222, 226 and 230 stay literal. They point into the localisation table, and the test is meant to pin exactly which text the user sees. The amounts also stay literal, such as the 10 presents held and the expected count of 1. They are values of the scenario, not codes.

The risk is that a named member doesn't hold the number it replaces. If it doesn't, the test quietly starts checking a different branch. I'll probably confirm that each enum member's value matches the old literal before trusting a green run. I'll also check that `FRIEND_PRESENT_ITEM_ID` is 1. The same cleanup belongs in the other test files that use bare codes in the same way: the flower count of 20, result 512 for resyncs, 535 for level up, and tutorial index 0. Those should use their named constants too, so that every suite reads alike.

The tests' behaviour should not change. They still pin that each server refusal maps to its own message, that the present-limit check fires at the held count, and that a present is sent only once per day. If a test fails after the rename, it points at a mismatch between a name and a value, not at a client regression.